The window code around firmware and logo upgrades and the mode buttons is full of small redundancies that make it harder to read. A `Style` object is created only to be overwritten at once by a resource lookup. A `progressValue` variable is declared just to pass the constant 100 along. Similar leftovers sit in neighbouring window files. I want these cleaned up so that each place does exactly what it means, with no throwaway allocations or pointless temporaries. Behaviour must stay exactly the same: the same styles on the same buttons and the same progress updates at the same moments.

In the transfer handlers there are four places that declare a local `progressValue` set to 100d and hand it straight to `UpdateUpgradeProgress`. Two are the "fufWindow" firmware paths and two are the "lfufWindow" logo paths, one of each inside the `firmwareOffset >= firmwareLength - 64` or `logoOffset >= logoLength - 64` branch and one in the final `>= length` branch. The variable adds nothing, so I pass 100d directly. I am not touching the conditions, the `logoOffset += 64` step, the `isFirmwareTransferring` and `isLogoTransferring` flags, or the sleep-then-`OnlineCloseConfig` sequence. The comments about the block at offset 6336 for 6400 bytes still hold.

The style code follows one pattern in the basic/senior mode switch and in the firmware and logo window close paths. It does `new System.Windows.Style()` and then immediately reassigns the variable from `FindResource`. The new instance is never used and is only garbage. I fold each into a single declaration initialised from the cast lookup. Where the same variable is later reassigned to a second style, as with BasicButton and SeniorButton, that later assignment stays as it is. Only the first wasted construction goes. Inlining `FindResource` straight into the `.Style` setters would also work. I keep the local because the later reassignment reuses it and because it keeps the edit small.

The same cleanup applies in the other window files. Redundant `new Style()` before `FindResource` goes there too, and in one file I rename the misspelled `firmSilder`/`logoSilder` to `firmwareStyle`/`logoStyle`. There are also `.ToString()` calls on values that are already strings, such as `TextBox.Text` and `path`, and `Convert.ToDouble` on bitmap int dimensions, which convert implicitly. An unused local `forgTime` from `MarkSelectedStep()` also goes, while the call itself stays. None of these changes what the code does. One thing I leave alone on purpose: in one file, the second style lookup still overwrites `LogoUpgradeButton.Style` right after it was set to "Slider3". The end result is the same as before, and changing it would not be a pure cleanup.

Edge cases are minimal. `FindResource` still throws for a missing key, exactly as before. The cast is unchanged. Dropping `.ToString()` on `Text` is safe because `Text` on these controls is a string, probably never null for TextBox, and `double.Parse` and `int.Parse` behave the same either way. The int-to-double conversion for `Width` and `Height` is exact.

There is no new behaviour to test. A build confirms nothing else referenced the removed locals. Beyond that, checks should confirm that switching modes still swaps "patternButtonStyle" and "titleButtonStyle" between the two buttons, and that closing the upgrade windows restores "titleButtonStyle". The progress bars should still reach 100 on the last block and again at completion.